The viewer launcher code, split across several partial-class files, has grown hard to read. The shared animation window is exposed as a public field called `Am`, and the host-key popup as `hp`. The RPC host response timeout of 15000 ms is typed out by hand in every place that starts a connection timer. Boolean settings are computed with redundant `== "1" ? true : false` ternaries. Clean this up so names say what they hold, the timeout is defined in a single place, and the flag logic reads plainly. The runtime behaviour, including the timeout duration, must stay exactly the same.

Right now this file starts the whiteboard connection timer with a literal 15000. Sibling files pass the same literal for chat and file transfer. The animation overlay is reached through the terse `Am` field: it is hidden here after the session-start handling, and shown, hidden and given its text in the other partial-class files. Several flags, such as isAutoLogin, isAutoRecording, enableRestart, enableRemotePrint and enableRecording, are built as `x == "1" ? true : false`. That is just `x == "1"` with noise added. None of this is a bug, but the unnamed literal means the RPC host timeout could drift between features if someone edits only one call site.

I'll point the StartConnectionTimer calls for whiteboard, chat and file transfer at `PredefinedElements.RPC_HOST_STATE_TIME_OUT`, set to 15000 so the timing stays the same. I could keep a local constant per file, but these timers all wait on the same RPC host state response, so one shared value is the honest choice. I'll rename `Am` to `objAnimationWindow`, and, for consistency with the rest of the class's `obj` prefixes, `hp` to `objHostKeyPopUp`. Both are public fields, so every reference across the partial files has to move in the same change. Some of those references probably live in XAML code-behind or other classes, and those still need a search. The ternary simplifications are logically identical. The `file_transfer == "0" ? false : true` form becomes `!= "0"`, which keeps the behaviour where any value other than "0" is true, including an empty string. That is different from the `== "1"` checks, and the difference has to be preserved, not normalised away. While in there I'll fix the "Fiag12" log typo and the `arrHostAuthenticati` name.

There's no new behaviour to test. The build must succeed with no lingering `Am` or `hp` references. A quick check should confirm the connection timers still fire after 15000 ms, that the animation window still shows and hides around connection attempts, and that setting strings of "0", "1" and empty still map to the same booleans as before.